Several MonoBehaviour scripts, ProjectileController among them, reach inherited members in a needlessly verbose way. They write base.gameObject and base.transform, fully qualify UnityEngine.Object.Destroy, and prefix a class's own static field with the class name. This clutters the code and reads differently from ordinary Unity style. The scripts should use the plain, idiomatic forms and keep their behaviour exactly as it is.

In ProjectileController, Awake looks up CircleCollider2D through base.gameObject and falls back to BoxCollider2D. Start adds LagCompensatedHitColliders through base.gameObject when collideWithPlayers is set. The movement code moves base.transform.position either by the full vector or by vect * hit.fraction when the scenario cast hits something. None of these classes hides gameObject or transform with its own member, as far as I can tell. So the base. qualifier adds nothing: an unqualified name resolves to the same inherited Component property. The same holds in the effect scripts for UnityEngine.Object.Destroy, which a MonoBehaviour can call as Destroy, and for EffectSkillTarget.singleton inside its own class.

This is purely a readability cleanup, so I am only dropping the prefixes and leaving all logic alone. Collider selection, the error log, the fraction-scaled move and the order in which lag-compensated hits are checked stay as they are. The one risk is one of these classes, such as ProjectileController with its virtual Awake, declaring its own gameObject or transform member, which would change what the bare name binds to; a subclass's member cannot do that. That still needs a quick check across these classes. No new test is needed beyond confirming that the project compiles and that projectile movement and hits behave as before.